When the system cancels a touch (for example an incoming call or a gesture taking over), the game never gets an end event, so steering stays stuck as if the finger were still down. A cancelled touch should finish just like a lifted finger.

Right now the input update sends events only for Began, Moved and Ended. Stationary and Canceled send nothing, so a touch the system cancels never reaches the end handlers, and whatever began on touch 0 is never released. The fix is to send Canceled through the same branch as Ended, so the end events fire and the stored delta is handled in the same way. I'm not adding a separate branch for Canceled, because it would only copy the end handling. The one difference is the short-tap check: a cancelled touch is not a deliberate tap, so shortTab should need touchID 0 and a real Ended phase.

Nearby, GetRayCastInfo returns null without a main camera, and Update then dereferences info.point. A null result should skip the touch. The UI check also calls IsPointerOverGameObject with the loop index instead of fingerId, and it breaks out of the loop. That should be continue, so one touch over UI does not drop the later touches that frame. The test should start a round, begin a touch, cancel it, and then check that every ball is back in MOVE with no engine exceptions, the same as the existing lift test.